Several pages build their styles in code, including the label text colour, the label's disabled-state colour, the page background and a border stroke. Each picks one colour for light mode and another for dark mode. As written, these theme-aware values do not work as intended. They should follow the current app theme, and switch when it changes, just as the same styles would if written in XAML.

Today each code-behind style, for example in SupportHomeView, sets a Setter's Value to `new AppThemeBinding { Light = ..., Dark = ... }`. The Light and Dark colours come from casting entries in Resources such as Gray900, White, Gray300 and Gray600. I don't think AppThemeBinding is a type that app code is meant to create directly in MAUI; I believe it is internal to the framework. The public entry point is `AppThemeBindingExtension` in Microsoft.Maui.Controls.Xaml, whose provided value is the binding a Setter can hold. So I keep the object-initializer shape the code already uses, but build an `AppThemeBindingExtension` instead. I pass it to one small shared helper, `AppThemeBindings.Create`, which turns it into the setter value. That way the conversion lives in one place rather than calling ProvideValue inline at every site, and the call sites stay nearly unchanged.

The same pattern appears in many views: SysAdminSettingsView, SecuritySettingsView, BOGroupHomeView (including its Border.StrokeProperty setter), CreditCartTransactionFormDialog and TimeTrackingUserHomeView, and probably others. All of them need the identical substitution. The other setters, such as font family and padding, stay as they are. The Resources lookups and casts to Color are unchanged, so a missing key still fails the same way. A test should confirm that a styled Label's TextColor and a page's BackgroundColor resolve to the light value under the light theme. It should also confirm they flip to the dark value when the requested theme changes, including inside the Disabled visual state.